The page-input tracking in this class records and checks visited pages with bare numbers such as 1, 2, 3 and 4. Nothing ties these numbers to the pages they stand for, so a reader has to guess that 2 means the bank search and 3 the branch search. One mismatched number would quietly skip a page's input or repeat it. I want the history and its checks to name pages by the same page identifiers the switch statements already use, so they stay readable and correct. The sibling class that uses higher numbers should get the same treatment.

Right now `_inputHistory` is a list of ints, and `IsAlreadyInput` looks a number up in it. Each page's branch of the `_currentPage` switch adds its own literal: 1 for Base and 4 for RiskConfirm when values are filled in, 2 and 3 when Bank and Branch return to Base. The same literals come back elsewhere. There is the comment prompt that asks the user to click the branch search button when 3 is missing. There are also the button handlers. `btn_searchFinancialInstitutionCode` is skipped once 2 is recorded. `btn_searchBranchCode` is skipped unless 2 is recorded and 3 is not. The only thing linking each number to its page is the case it sits under, and the button handlers don't even have that.

The fix is to cast the `InputPage` member at every add and every check, so each number comes from the page it names. I'm keeping `_inputHistory` and `IsAlreadyInput` as ints rather than switching them to `InputPage`. That keeps the change to call sites only, and the other class shares the same shape. The cast has a catch, though. The behaviour stays the same only if `InputPage`'s underlying values are Base=1, Bank=2, Branch=3 and RiskConfirm=4. I still need to check the enum declaration. Even if the values differ, adds and checks now use the same expression, so they stay consistent with each other. The other class records Bank as 6, not 2. That probably means its `InputPage` is a separate type or numbered differently, so I'll check each class against its own enum.

In the other class, Base2 and Bank get the same cast. A test should pin down the order rules. Base and RiskConfirm values are entered only once. The bank search button is clicked only until Bank is recorded. The branch search button is clicked only after Bank and before Branch. The branch prompt appears only while Branch is unrecorded.